The PDF highlight helpers on PDFManager are spelled "GetHiglight" and "SetHiglight". That typo leaks into every caller and test. The public names should be spelled correctly as GetHighlight and SetHighlight, so the API reads properly and is easy to search for.

PDFManager exposes GetHiglight, which collects the corner points of each match of searchText on a given page, and SetHiglight, which opens the split page file and writes highlights into it. Both names are misspelled. The viewer activity returns GetHiglight's result when a search string is active. The tests call it directly on "motore_diesel" and check corner ordering and the empty result on a page without a match. I want a plain rename with no change in behaviour. Keeping an obsolete alias with the old spelling is not worth it, because the callers probably all sit in this solution.

Every call site has to change in the same step or the build breaks. That means the activity's search path, the integration test that samples a highlighted pixel, and this unit test. I still need to search for any SetHiglight callers. The existing assertions already pin the behaviour, so the tests need only the new name and should pass unchanged.